Calculating a package delta leaves temporary files behind. Whenever the delta turns out too large to be worth sending, or something fails partway through (building the delta, or reading the length of a non-seekable package stream), the temp file stays on disk. Even when the delta is used, the file remains after it has been sent. On servers that push many packages, this quietly fills the temp directory. The temp delta file should be removed in every case: immediately when the delta is not returned, and once the caller closes the returned stream when it is.

At the moment the method calls Path.GetTempFileName, which creates an empty file on disk. It opens that file through fileSystem.OpenFile, writes the delta with DeltaBuilder, disposes the writer, and compares the delta's size with originalStream.Length. If the ratio is above 0.75 it returns null. Otherwise it disposes originalStream and returns a fresh fileSystem.OpenFile handle on the temp file. No path ever deletes that file. The early null return skips cleanup. An exception from BuildDelta, from reading originalStream.Length, or from FileInfo escapes to the catch in GetStream and leaves the file in place. The success path hands back a plain handle, so the file survives after the caller is done with it.

There are two separate lifetimes. When the method does not return a delta, the file is useless the moment we leave, so it should go right away. When it does return one, the caller owns the stream, and the file has to outlive the method until that stream closes. I plan to wrap the whole body after GetTempFileName in try/finally. A local `deltaReturned` flag starts false and is set only once the outgoing stream exists. The finally block calls File.Delete when the flag is still false. That covers the null return and every exception path with one guard, and I avoid scattering delete calls before each return.

For the success path I plan to open the returned stream myself as a FileStream with FileOptions.DeleteOnClose, rather than through fileSystem.OpenFile. The abstraction probably has no way to pass FileOptions, so I will check its signature, but deleting on close is exactly the lifetime I need. The share mode and access stay the same as before (ReadWrite, FileShare.Read), and I pass 4096 as the buffer size. Tracking the path and deleting it wherever the caller finishes would push cleanup into GetStream and its consumers, which is worse.

Ordering matters. The writer handle, createDeltaStubFile, is still disposed inside its own inner finally before any length is read. So by the time the outer finally runs, we hold no open handle on the file, and File.Delete will not collide with ourselves. I set `deltaReturned` immediately after the FileStream constructor succeeds. If the constructor throws, the flag is still false and the file is deleted. Once the flag is set, the finally leaves the file to DeleteOnClose. originalStream is still disposed only when the delta is used, because on the null path the caller needs it to send the full package. File.Delete does not throw for a missing file. If the delete itself fails in the finally, though, it would replace the original exception, and I should keep that in mind.

Nothing outside this method should need to change, since the return type stays a Stream or null. I will still look at how GetStream and the transfer code dispose the returned stream, so DeleteOnClose actually fires. If any caller reopens the file by path, it would break, and that needs checking.

Tests should pin down three outcomes. First, when the delta ratio exceeds the threshold, the method returns null and no temp file remains. Second, when originalStream is non-seekable so Length throws, the exception still propagates and the temp file is gone. Third, when a delta is returned, the file exists while the stream is open and disappears after it is disposed. Observing the temp path is awkward because GetTempFileName chooses it. Snapshotting the temp directory before and after, or reading the path from the returned FileStream's Name, is probably the practical route.